The symbol size picker and the map disagree about icon sizes. The library's size scale now runs Tiny, Small, Medium, Large, but the desktop app still uses the old scale, so a symbol can be drawn at a different size than the picker shows. The wanted sizes are 10 px "Extra Small", 16 px "Small", 24 px "Medium" and 48 px "Large". Picker, labels and map should agree.

Today the IconSize-to-pixels mapping lives in three separate switches. SymbolSizeConverter maps Small, Medium, Large and ExtraLarge to 10, 16, 24 and 48, with 16 as the default. The text converter has its own labels. ConvertIconSizeToInt, which the map uses, maps Small, Normal, Large and ExtraLarge and falls back to 16. These tables use different member names and all follow the old scale, while the library now puts Tiny at the bottom. So the picker, its labels and the map can each give a different pixel size for the same value. Rather than edit three tables again, I'll have SymbolSizeConverter.Convert and ConvertIconSizeToInt both call the library's ParseIconSize, so the forward mapping has one source.

The ConvertBack switches still need their own reverse tables, because the library probably offers no reverse mapping. Those tables shift by one step: 10 gives Tiny, 16 Small, 24 Medium and 48 Large. The text converter gains "Extra Small" for Tiny. The rest of that converter, including whether "Extra Large" is still accepted, still needs a look. I also need to check what ParseIconSize returns for values outside the enum, since the old code fell back to 16. The theory test should cover all four sizes and check three things: the pixel round trip, the text round trip, and that ConvertIconSizeToInt returns the same pixels as the picker shows.